The device states the copy service reports are hard to read. A device that is disabled in the configuration, has no configuration entry, or whose runner has just stopped shows up as "Nonempty", which says nothing about what is going on. An address the status store does not know about reports "KO". The other names (Online, Offline, Transferring) are workable, but the set as a whole is inconsistent. I want every state to name what it means: disabled, online, not reachable, working, not found. Anyone reading the status can then tell at a glance why a device is not copying.

Today the per-device runner loop sets `StatoDispositivo.Nonempty` in three places: when `config.TryGetDevice(ip)` returns null, when the device exists but `device.Enabled` is false, and in the `OperationCanceledException` handler on a normal stop. The ping branch writes `Online` or `Offline` depending on `BackendTools.PingHost`. The transfer path checks for `Online`, sets `Transferring` while copying, and sets `Online` again afterwards. Separately, the status store returns `KO` for an address it has no entry for. None of this is broken as logic. The problem is that "Nonempty" is used for "disabled or not running", which is unclear, and "KO" hides the fact that the device simply is not known.

I'm renaming the enum members rather than adding new ones next to the old ones. Keeping both sets would leave two names for one meaning, and nothing would stop code from drifting back to the old values. The mapping is one-to-one: Nonempty becomes Disabled, Online becomes OnLine, Offline becomes NotReachable, Transferring becomes Working, and KO becomes NotFound. The transitions the runner makes stay as they are, so behaviour does not change. A disabled device is still pinged on its 60-second schedule, then immediately overwritten to Disabled on the same pass. The comment describing that overwrite needs updating to name Disabled. The unknown-address lookup still adds no entry.

The enum definition itself has to change alongside this. I also need to search the project for every other reference to the old member names, for example any UI or report that shows or compares states, since they will no longer compile. If any consumer persists or serialises the state by name or numeric value, that needs a look, because a reordered enum or renamed value could change what is stored or displayed.

Tests should pin down the following. A missing config entry gives Disabled. A present but disabled device ends the pass as Disabled. A successful ping gives OnLine and a failed one gives NotReachable. The state is Working during a transfer and returns to OnLine afterwards. Cancellation leaves Disabled. `GetDeviceState` for an unknown IP returns NotFound without adding an entry.